Several helpers in Module1 still carry names that say nothing, and that makes the code around them hard to follow. The string type is referred to as ATL.n. One data-manager routine is called ckl, although it works out a step size from the received log count. The global that holds the device notify window is called agl. Readers have to trace every use to learn what these are. The string parameters should name the real CStringT type, and the routine and the global should have names that describe their role. Behaviour must stay exactly the same.

In this file the string parameters and casts use the type name ATL.n. That covers StringArrayAdd, DataManagerGetLogItemName and the two StringAssign calls inside it, which cast the accelerator and item array slots. The step calculation for received logs is named ckl, and its own comment says the divisor grows with the count, so larger totals give coarser steps. The HWND that DeviceConnect saves before it delegates, and that the reset routine clears to null next to agm and agk, lives in a global named agl. None of these names tells a reader what the thing is, and that is the whole problem. The logic itself is fine.

The same renames are being made across the project at once. The neighbouring files switch to ATL.CStringT and ATL.CSimpleStringT, and cco becomes TargetManagerReceiveLog. This file has to follow suit, or it would mix old and new type names. So I will use ATL.CStringT wherever ATL.n appears and keep the pointer arithmetic and offsets untouched. The casts of the computed addresses, the base plus nItemIndex * 4, stay exactly as they are apart from the type name. I am renaming ckl to DataManagerGetRecvLogStep to match the existing DataManager prefix in this file, and agl to g_hWndDeviceNotify, because it holds the notify window that DeviceConnect receives. I am leaving agm and agk alone for now. Their purpose is still unclear from the reset code, and guessing a name would mislead.

The rename touches other places. The global's declaration, probably in another partial of Module1, has to change too, and so does every call site of ckl. Any code that still reads agl or passes ATL.n must move over as well, or the build breaks. The type definition for ATL.n presumably becomes CStringT somewhere else in this set of files. I still need to check that no overload collides once the names match, for example that no other DataManagerGetRecvLogStep already exists. The DeviceConnect overload that takes hWndNotify still forwards to the overload without it, and that must keep resolving the same way.

Nothing behavioural should shift, so the main check is that the project compiles. The existing behaviour is worth pinning down with tests. DataManagerGetLogItemName should still return 1 for an in-range nItemIndex and should not assign for an out-of-range one. DeviceConnect should store the window before it delegates, and the reset should null that global. The step value from the renamed routine should be the same for a few sample counts as before.